The button-control class that handles the on-screen game controls (steering, boost, health pack use) is hard to read. Almost every conditional first stores its test in a throwaway local such as flag, flag2 or turboLocked, and the next line branches on that local. This doubles the line count and hides what each branch checks. I want these conditions to read directly, with the test inside the if, and behaviour left exactly as it is. The aim is to make later fixes to steering inversion, nitro handling and health packs easier to review. Sibling classes are getting the same cleanup.

Today the class follows one pattern throughout. In Start, it evaluates GameSettings.swipe == 1 into flag before deactivating the object. It also tests the KILL_ON_DEBUG type combined with !DebugManager.debug_mode into flag2 before calling Object.Destroy. The LEFT and RIGHT cases each compute the negation of ButtonsControl.inverseControl into their own local. The boost path reads carMovement.turboLocked into a local of the same name, and then Nitro.isEmpty into isEmpty. OnEmptyNitro and Health each negate PlayerManager.killed into a local. Health then nests two more of these, one for GameSettings.health >= 1 and one for damage > 0.001f. None of these locals is read again after its if, so each is pure noise.

The need is readability, not a fix. I plan to move each expression straight into its if, keeping the branch structure, the else chains and the order of evaluation the same. I considered going further and merging the nested checks in Health into one condition, or flattening the turbo/empty-nitro else with an early return. I am not doing either. That would change the shape of the code reviewers compare against. It would also invite mistakes around the health-- and damage updates that sit inside the innermost block, so I keep the nesting and only drop the temporaries.

The edge cases concern whether inlining preserves evaluation. Each local is computed immediately before its if, with nothing in between, so reading the property at branch time gives the same value. The && in the KILL_ON_DEBUG test still short-circuits the same way, so DebugManager.instance.debug_mode is still only read when the type matches. The switch cases currently declare locals named flag and flag2 inside case bodies without braces. Removing them also removes any risk of name clashes within the switch scope. The comments stay with their blocks: the note that Start resets the shared static inversion, and the notes on turbo lock and pack spending.

The same rewrite applies to the sibling classes, AdColonyListener, BackButton and CallBacks, and probably to others. In those files some locals hold a bool converted from a Unity object, as in the GuiManager or PlayerManager instance checks. Inlining those keeps Unity's implicit bool conversion, so the null/destroyed semantics do not change. In this file every condition is already a plain bool, so that subtlety does not arise here.

Tests should pin down the unchanged behaviour. Swipe mode 1 hides the button. KILL_ON_DEBUG is destroyed only when debug mode is off. LEFT calls Left and RIGHT calls Right when not inverted. Boost sends Down while turbo is locked and otherwise routes empty nitro to NitroOut only when the player is not killed. Health spends a pack only with at least one pack and damage above 0.001f, and never when killed.